The path type used by room separation lines is changing its point-list member name from an abbreviation to a full word, and this builder still reads the old name. It needs to follow along so the room divider's plan symbols and extent keep building.

RoomDividerElements turns each of the divider's paths into a dashed "symbol" PlanItem, passing the path's Closed flag and its point list. It also gathers every path's points so the element's extent covers all paths. Both places read the points through a member called Pts. The path record is moving to the full name Points, probably as part of a wider pass away from abbreviated names. Similar renames appear elsewhere, such as Color becoming Colour on the gate role defaults. Once that rename lands, Pts no longer exists and this file stops compiling.

The fix is a pure rename at both use sites. Nothing about behaviour changes: the empty-path guard with its "draw it again" message, the line weight, the Dashed style and the flattened extent list all stay as they are. I still need to search the rest of the project for other readers of Pts. A test that builds a divider from several paths and checks that the extent spans every point should pass unchanged.